The dog keeps chasing the same living creature every time it notices it, even after it has already chased it once. It should treat each living as found after one chase, just like clues. Also, when the dog is at foot, it should not be re-aimed while its navigation agent is switched off.

TryNotice only checks foundedObjects by GameObject name, so a living that has already been chased passes the check again. An idle dog then starts ChaseLivingForAWhile on it over and over. I will also check foundedLivings in that early return. Right before starting the coroutine, I will record the name with IgnoreLiving, which probably adds it to foundedLivings; that still needs a look. Because names are the key, same-named livings share one entry, the same as clues. I will update the summary comment to say so. Separately, the at-foot branch sets agent.destination unconditionally. When the agent is disabled, Unity refuses that, so I will guard on agent.enabled and leave the disabled case to UpdateAtFoot.

Living has a related problem. While it stays near its walk point, it disables the agent and starts a ResetCoroutine every frame. That stacks up coroutines, and the next walk point can be replaced mid-walk. Gating on agent.enabled means one coroutine starts per walk point. The Living test should pin this down: after a pause, the agent's destination stays fixed every frame until the agent switches off again.